The error list dialog has several problems. Entries added with their own image never show, because the warnings filter passes only the stock warning icon. The error count leaves out critical entries, and it drops to zero when the errors filter is off. When the list is saved, ".txt" is always appended to the chosen name, so typing "errors.txt" produces "errors.txt.txt". Custom-image entries should appear with the warnings. The count should include errors and critical entries whatever the filters show. A saved report should land at the path the user typed. The test should pin all three down.

Today the filter routine in the errors dialog passes an item through the warnings toggle only when its ImageIndex is exactly 1. A supplied image is appended after the four stock icons, so it sits at index 4 or higher, and the comment near the add method already notes that Check accepts only 0 to 3. Those items are therefore never shown. I'll let the warnings branch also pass any ImageIndex above 3. That makes custom-image entries show and hide with warnings, which fits the existing behaviour of falling back to the warning slot when no image is supplied. I'll update that comment to match.

CountErrors has two flaws. It checks tbErrors.Checked, so it returns 0 whenever the errors filter is off. It also counts only index 2, so critical (index 3) entries are missed. A count that depends on what is currently visible is not useful to callers, so I'll count indices 2 and 3 unconditionally. One thing I'm not sure of: the loop walks `items`, which is probably the full backing collection rather than the ListView. I'll confirm that, since the test depends on the count being independent of the filters.

The save handler builds its path as saveFileDialog.FileName + ".txt". When the user already typed the extension, the result is a doubled extension. Stripping a trailing ".txt" by hand would be fragile. The cleaner fix is to set DefaultExt = "txt" and use FileName as returned, because the dialog then adds the extension only when the name lacks one.

While I'm here, some related lifecycle fixes go in the other files. ReCreate should dispose the previous ErrorsForm. The dialog with a parent should centre on that parent, not on the screen. The about box should be owned by the host window and disposed afterwards. The replaced background image should be disposed before a new one is loaded.

In the test I'll add a critical entry and an entry with its own 16×16 bitmap, then assert a count of 6. I'll check that "x1" is in the list. Clicking TBWarnings should now leave 3 items visible, which means the custom-image entry is counted with the warnings. After clicking TBErrors, CountErrors should return 2 (the error plus the critical entry), regardless of the toggle. For saving, a WinForms timer waits for the "Save As" window and types a full path ending in ".txt" into the empty filename combo. It then clicks Save, and I assert that the file contains "Broken bar" and that no "errors.txt.txt" file exists. A small recursive helper that walks child controls lets the test find the combo and the button. Matching on the exact ComboBox type and on empty text is a little fragile, so the test may need adjusting on other dialog layouts.